When an endless run ends in a loss, the score is saved only as the endless high score. It never counts toward trophy progression, so the trophy bar on the result screen never fills and no lands unlock by trophy level. Once the player has reached the trophy progression tutorial step, a lost run's score should be granted as trophies.

Today `SaveEndlessScoreResultSystem.Execute` only calls `SaveHighScore`. That creates a state entity named "EndlessHighScoreSend" carrying the new score, with no comparison to an earlier high score. Nothing here feeds trophy progression. The result screen shows trophies only once the `TutorialOutgameLevel.TrophyProgression` level is unlocked, so granting before that point would fill a bar the player has never been shown. I gate the grant on `TutorialHelpers.IsTutorialLevelUnlocked` for that level.

I don't add to the trophy amount here directly. I create a state entity with a `GrantTrophyScore` amount, and the new `GrantTrophyScoreSystem` takes it from there. That system adds the amount, raises the trophy level, unlocks each land reached, keeps the progress from before the grant so the screen can show the gain, and sends the save data. Keeping the level logic in one place lets other sources grant trophies too. The amount comes from the world entity's score. If the world has no score component I grant 0, so the grant still goes through. The new system must be registered with the other systems, which still needs checking. A test should run an endless run past the tutorial gate with a set score and check the saved trophy level and amount, the land unlock screen, and the bar text on the result screen.